Promotion evaluation gives wrong results in several cases. When two packages share products, a later package can claim lines that an earlier package already took, so the same units count toward two packages. Promotions that give a fixed amount off, with no percentage, are never applied. Combo promotions are only evaluated if they are also tag or price-override promotions. A tag promotion with no maximum discount quantity can also reach pricing logic that does not suit it. Each unit should count toward at most one package, and amount-off and combo promotions should be applied.

In the package loop, each package in packageMatch walks its PackageDetails and, for each detail, collects every toEvaluate line with the matching ProductId. It then tags the first QuantityRequired of them, even lines whose PromotionApplied is already set. So a second package that overlaps the first re-tags the same lines. I want to take only unclaimed lines. I also want to skip the whole package up front when any detail has too few unclaimed units. Otherwise a package could be half-applied, tagging some details and coming up short on others. The up-front check sums Quantity over unclaimed lines, but the tagging loop counts lines up to dis.Count. I should confirm how those two relate when a line carries more than one unit.

When the promotion list is built, normalPromos requires DiscountPercent > 0 and excludes IsComboPromo. That drops every amount-only promotion, and the only combos that get in are the ones caught by tagPromos or priceOverrides. I'll widen the filter to DiscountPercent > 0 or DiscountAmount > 0. Then I'll append the combo promotions after the others, excluding any already in promotions so a combo that is also a tag or override isn't evaluated twice. The ordering stays by descending DiscountPercent, so amount-only promotions sort after the percentage ones. That seems acceptable, but it deserves a look.

Inside the MaxDiscountQuantity == 0 branch, the code shares a price across all matching items. A tag promotion has no set size to spread over, so it should break out before that loop rather than reprice every item. I'll check what that break exits, so that nothing else in the promo's handling is skipped by accident.

Tests should cover several cases. Two overlapping packages whose combined requirement exceeds the cart should give the second package nothing. Two overlapping packages with enough units should each get distinct lines. An amount-off promotion with zero percent should now discount. A standalone combo promotion should be evaluated. A combo that is also a tag should appear once. A tag promotion with MaxDiscountQuantity of 0 should leave prices unchanged in that branch.